When news arrives during a session (from notifications, offers or votes), it is only added to the news list. The player sees nothing until they open the news dialog. Each new item's notice should pop up as it arrives so the player notices it right away.

Right now CustomNewsAggregator's add path stores the message in _messages and fires ChangedEvent. That is all it does. The news dialog can list the item, but nothing tells the player it exists. Every message already exposes GetNotificationMessageTrigger(), so the simplest fix is for the aggregator itself to hand that trigger to the session's NotificationMessages.Show right after raising ChangedEvent, wrapped in a one-element list. I prefer doing this at the single place news enters the session over adding a call at each producer (notifications, offers, votes), which would be easy to miss. The cost is that the aggregator now reaches into Main.Instance.Session, so constructing one and adding news requires a running game.

Because of that dependency, the test that builds its own aggregator and NotificationsManager needs StartGame() first. Removing a message does not retract any pop-up. A test should check that a TopAwardsNewsMessage that arrived as session news has its trigger reported as viewed by NotificationMessageStorage.WasViewed. That is probably set when the pop-up shows.